Loading a department's address crashes whenever the state or city code is missing from the domain table. The intent is that the code falls back to the auxiliary table so the screen can still show the state abbreviation and city name, but that fallback is never reached: the lookup throws first. Both lookups should fill in the abbreviation or name from the domain table when it has the entry, and from the auxiliary table when it does not. Separately, saving a form with administrators should also give the main document the generated sequential number, not only the administrators' linked documents.

Right now, when `SiglaEstado` is empty, the code calls `estadoNegocios.SelecionarTabelaDominio(...)` and reads `.SiglaOpcaoDominio` from the result in the same expression. If the code isn't in the domain table, that result is probably null, so the access throws. Next comes a check on whether `enderecoDepartamento.SiglaUnidadeFederativa` is null, which is meant to trigger the `SelecionarTabelaAuxiliar` fallback. But that object was just dereferenced to read `CodigoEstado`, so the check can never be true where it stands. The city block has the same flaw with `municipioNegocios`, `DescricaoOpcaoDominio` and `CodigoCidade`. So the fallback is dead code, and a missing domain entry becomes an exception.

My fix is to keep the domain lookup result in a local and test that result. If it is not null, I copy the abbreviation or description onto the existing object. Otherwise I replace the object with whatever the auxiliary lookup returns. I also considered checking the property after assigning it, but that still dereferences a null result. The existing `SiglaUnidadeFederativa` and `CodigoCidade` objects stay non-null in the fallback branch, so passing `CodigoEstado` and `CodigoMunicipio` into the auxiliary call still works. I should still look at what the auxiliary lookup returns for an unknown code, since a null there would replace the object with null.

In the save path, inside `if (administradores != null)`, each administrator's nested `Documento` gets `idDocumento`, but `_documento` itself never does. I'll assign `_documento.NumeroSequencialDocumento = idDocumento` in that same branch.

Tests should cover three cases. A domain miss must use the auxiliary result without throwing. A domain hit must set `SiglaEstado` and `NomeMunicipio` from the domain table. After saving with administrators, `_documento` must carry the generated id.